Today every web API call goes to whichever server its URL names, and nothing in app.txt can change that. Add an app.txt setting, ApiHost, that sends those calls to another host while keeping each call's path and query. This matters for pointing a build at a different backend without touching code. When ApiHost is left empty, calls should still go where they are named.

AppConst already reads its settings from app.txt through configHandler.ReadValue, for example LoginPort, CodeURL, ResourceMode and Language. It keeps them as static fields that the rest of the client reads. CreateRequest builds its HttpWebRequest straight from the URL it is given. So the only way to reach a different backend is to change every caller's URLs. I'll add a static apiHost string that defaults to empty. I'll fill it next to codeURL with ReadValue("ApiHost", "") plus "", which turns a missing key into an empty string rather than null.

The rewrite itself belongs at request creation, not in each caller. There, a small helper keeps the URI unchanged when apiHost is empty or the target is loopback. Otherwise it joins the host, with any trailing slash trimmed, to PathAndQuery. Tests should cover these cases: an empty setting leaves the URL unchanged, a loopback URL is never redirected, the path and query are kept, and a trailing slash does not produce a double slash.